When an SCSS file begins or ends exactly at one of the generated-block markers, adding partials to it fails. Nothing is inserted, and the rebuild falls into the error path. This layout is reasonable, for example a file that contains only the marker block. In that case the partials should be added just as they are for a file with text around the markers.

Right now, once the start marker has been confirmed to come before the end marker, the file content is split on both delimiters using RemoveEmptyEntries. The logic expects three chunks when an existing block sits between the markers, collapses those to two, and only adds partials when the count is two. When the file opens with the first marker or closes with the second, the leading or trailing piece is empty and gets discarded. That throws the count off. An empty-file-plus-block case can yield one chunk, and a file starting at a marker with a populated block gives two chunks with the wrong meaning. So no partials are added, and the rebuild, which indexes chunks[1], may hit the catch block. The existing comment even admits this.

Switching to StringSplitOptions.None fixes this, because each marker occurrence then always produces a boundary. One occurrence of each marker gives exactly three chunks (before, between, after), with empty strings kept. The middle chunk still has its lines split with RemoveEmptyEntries, so an empty block is fine. It then gets removed, leaving two chunks for the rebuild. Only a repeated marker now changes the count, and that should still skip adding partials, so I'll update the comment to say so. The second method further down uses the same split, so it needs the same fix. Tests should cover a file that starts at a marker, one that ends at a marker, one containing only the markers, and one with an empty block between the markers.